The PIX gateway's production and homologation base URLs are hardcoded, and so are those of the other integrations. Operators want to point each environment at a different endpoint through application configuration without rebuilding. When nothing is configured, the current addresses should still be used.

Right now the PIX parameter setup chooses between const_url_base_prod and const_url_base_homolog depending on UteisEmpresa.NFEAMBIENTE being "1", and sets the wallet along with it. Changing the endpoint means a code change. I want to read an appSettings key for each environment and fall back to the existing constant with ??. That way an installation with no key behaves exactly as before. I keep the constants as defaults instead of deleting them, and I leave the wallet selection as it is. A missing key gives null, so ?? handles it. An empty string set in config, though, would pass through as an empty URL, which is probably worth a look.

The other integrations get the same treatment: RenmeRex, CltV2 and Rallavik. Where their URLs were const, they become static readonly so they can be built from configuration, and the derived URLs come from the configured base. The static ones are read once per type, so changing config means restarting. Tests should pin two things: the fallback when a key is absent, and the override when a key is present, for both values of NFEAMBIENTE.